Test assertions on dialled numbers and shown dialogs read lists that keep growing across launches. A number dialled or a toast shown by an earlier test can make a later test pass or fail wrongly. Each test should see only what happened since its own launch.

Right now the tests read `Phone.Dialled` and `Dialogs.Shown` directly. The phone service lives on the static `AndroidDevice.CurrentDevice`, so `Phone.Dialled` probably keeps its entries when `Launch` resets the app. Then `WaitUntil(() => Phone.Dialled.Contains("100301"))` can pass because of an earlier test, and `DoesNotContain(... EndsWith("226"))` can fail because of one. `WaitForDialog` has the same flaw, since it searches `Dialogs.Shown`. I don't want to clear the device's lists, because that state belongs to the fake device. Instead I record their counts inside `Launch` and expose static `Dialled` and `Shown` views that skip that many entries. `Dialogs` may be null before the first launch, so the saved count falls back to 0.

The views are arrays, so tests that compared `.Count` must switch to `.Length`. In this file, the direct-dial test and the department search test swap `Phone.Dialled` for `Dialled`. The other test files change the same way. A test should pin down that a number dialled before a relaunch is not seen after it.